The Bayer/color settings class in the FrameProcessing namespace has a cleanup problem. Many of its getters and properties copy a value into a throwaway local and then return that local on the next line. Examples include the color reconstruction algorithm, the IPP and OpenCV Bayer grids, the RGB order, the four pixel gain properties, and the R/G/H/B index lookups. This pattern adds noise and makes simple accessors look as if they do something more. I want these members to return their values directly. Behaviour must stay exactly the same, including what the callers get back.

Each accessor in this class follows the same shape. It reads a field, an array element or the result of a call into a local named temp, pixelGainTmp or tmpPixelIndex, then returns that local. GetColorReconstructionAlgorithm reads the algorithm value from ColorReconstructionProcessing. GetIppiBayerGrid, GetOpenCvBayerGrid and the rgbOrder getter return their fields. The four gain properties read pixelGain[0] through pixelGain[3]. The four index properties call Array.IndexOf on rgbOrder for 'R', 'G', 'H' and 'B'. None of these locals is used anywhere except the return that follows it, so the only effect of the extra line is to make each getter longer to read.

The fix is to return the expression directly. I also considered converting the properties to expression-bodied members. I'm leaving that alone: the surrounding code uses block getters with separate setters, and keeping the get/set blocks makes the edit smaller and the style consistent. The matching cleanup in the neighbouring FrameProcessing and Media files follows the same rule, returning the expression in place without restructuring anything else.

The semantics need care. The rgbOrder getter returns the array reference. Its comment already says callers get the internal array itself, so their changes affect this object's pattern. That was true before as well, because copying a reference into a local never cloned the array. The comment remains accurate and I keep it. The bayerGrid getter returns a value of an IPP enum type, probably. Either way, returning it directly gives the same thing the local held. The pixelGain getters read a float element, and the local was typed float, so there is no narrowing or widening to lose. Array.IndexOf still searches from 0 across rgbOrder.Length, and it still returns -1 when the letter is missing, as the existing comment on the R index says. I keep that comment in place.

Nothing outside this file depends on the local names, because they were never visible outside their methods. The setters for the gain properties are not part of this cleanup and stay as they are. The other files getting the same treatment in this pass are independent edits. The only cross-file concern would be if something reflected on method bodies, which seems very unlikely for plain accessors.

Tests should pin the observable behaviour rather than the form of the code. GetColorReconstructionAlgorithm should return whatever ColorReconstructionProcessing.ColorReconstructionAlgorithm holds. After setting a Bayer grid, GetIppiBayerGrid and GetOpenCvBayerGrid should report the matching values. Each gain property should read back what was written to it. The index properties should return the correct position for a known rgbOrder and -1 for a letter that is absent. One test should mutate the array returned by the rgbOrder getter and confirm that the index properties see the change, since that aliasing is documented behaviour.